When a reference section is loaded, the record stored through ArchivoPAR.CargarPar points at the end cursor of the new cursor pair, while the distance saved with it is the start (listaDatos[CDist][0] * 1000). The stored row should refer to the start cursor, so distance and cursor agree.

After the points are plotted on scoperef, the code moves the last two cursors. The one at Cursors.Count - 2 goes to the first distance and the one at Cursors.Count - 1 goes to the last distance. CargarPar then gets "INICIO", the start distance listaDatos[CDist][0] * 1000, the channel index and Cursors.Count - 1. That last index is the end cursor. Anything that later uses this stored cursor index to move or read the cursor would touch the end marker while thinking it is the start. The nearby comment also says the row stores the end cursor, which documents the mismatch.

The fix is to pass Cursors.Count - 2 and correct the comment to match. I leave the cursor positioning itself alone, since it is already right. The code assumes the pair is the last two cursors, so the index is only valid as long as no other cursor is appended before CargarPar runs. It is probably worth a look at wherever the PAR rows are read back, in case that code compensates for the old off-by-one. A test should load a section and check that the stored cursor's Position.X equals the stored start distance.